When a payment is spread across the debt rows, rows whose outstanding amount is negative get their full negative value, and that value is added back to the amount being spread. Paying 100 with a -30 row ends up handing out 130. The distributed total should match what the user entered. A positive payment should leave negative rows at zero. A negative payment should fill negative rows only up to the amount entered.

The loop works out row_应付 as 欠款额 minus row_已付. When that value is negative and the remaining amount (_payMoney - sum_应付) is above row_应付 and above zero, the row gets all of row_应付, and _payMoney minus row_应付 makes _payMoney larger. So a credit row met while some of the payment is left lets a positive payment grow past what the user typed in. sum_应付 never advances for these rows. I treat the amount to pay as fixed and let negative rows draw only on a negative amount. Each such row gets Math.Max(row_应付, _payMoney - sum_应付), and sum_应付 moves down to no lower than _payMoney, so the credit stops once the entered amount is used up. For a positive amount the else branch handles these rows. The intent is a 0 there, but I still need to check what that branch writes.

Two things still need a look. The branch for positive rows may need to skip, or treat differently, a negative _payMoney. Any code after the loop that reads _payMoney or sum_应付 may depend on the old growth. Tests should cover these cases. Paying -50 against rows of -30 and -40 gives -30 and -20. Paying -10 against a -30 row gives -10. Paying 100 with a -30 row leaves that row at 0, and the total handed out stays at 100.